The UI tests assert raw localization keys wherever the game shows text: popups, tutorial tooltips, hints, menu labels, food names and story briefs. Examples are "tutorial_introduction_welcome", "_food_agua" and "_ERROR_CONFIG". This means the tests pass even when the string tables are missing or never loaded. They also fail to check anything a player actually reads. The tests should run with translations resolved and assert the English text the player sees. That way a missing or wrong string, a broken placeholder, or a key shown on screen by mistake is caught.

Right now the tutorial tests compare Popup(), Play.Text of the tutorial tooltip title and objectives, the hint text and the creativity screen's Alert against bare keys. Examples are "tutorial_task_title_move", "tutorial_reminder_video_001_mobile" and "tutorial_introduction_dormir". The keys show up because the test host evidently returns the key itself when it looks up text. So every assertion checks only that the code asked for the right key. It never checks that a string exists behind the key or that the string reads correctly.

Once the tests run with English text resolved, each expected string has to become the sentence a player reads. I will change the tutorial file to match. The welcome popup becomes the line about starting life as a youtuber in your mother's house. The move objective becomes "Click the floor to walk". The creativity Alert becomes the upper-case "CHOOSE THE RESOLUTION AND THE MICROPHONE SETTINGS". The sleep popup becomes "You're tired: go to bed to get your energy back." That sleep popup appears twice, once in the plain sleep test and once during a song recording, so both places need the same text. The "_mobile" reminder keys resolve to mouse-worded text such as "Click your collection…", and I will assert exactly that.

I could keep the keys and add a separate check that each key exists in the table. But that would still miss formatting and substitution. Asserting the visible text catches more with less code. The cost is that copy edits will now break tests, and I accept that. The flow of the tests, the clicks, the frame counts and the Checked() calls all stay as they are. Only the expected text changes.

The other test files need the same treatment. The house tests' menu labels and food titles ("Water", "Unlimited", "Pizza", "Buy food") and the shop item path ending in "Sandwich" need updating, since that path is an object name taken from the translated string. The commission tests cause the most trouble. Their popup-answering loop picked out proactive visitors by the "_npc_proactive" prefix and invitations by "story_platform_". With translated text there is no prefix, so the loop must match against known English openings and invitation titles instead. Texts with placeholders, like the friend's name "Marc", the game and platform in a brief, or the money and subscriber counts in the outside video result, have to be built in the test. Those counts should go through LocaleManager's formatters, so the assertion checks substitution and not just the template.

There are edge cases to watch. Upper-casing such as the Alert's has to match exactly what the label renders. The expected strings depend on the game being set to English in the tests. I still need to check how the test host picks its locale and make sure it is fixed to English, so the assertions do not depend on the machine they run on. Lines that vary per run, such as the commission thank-you or complaint, have to be matched against the whole set of variants rather than a single string.

After the change, the tests should pin down that every popup, objective, hint and label in the tutorial resolves to a real English sentence and not a key. They should also confirm that the "_ERROR_CONFIG"-style alert names the missing resolution and microphone settings in words. The existing exception-count check stays, so a lookup that fails loudly is still noticed.